Container stockup execution builds its lookup query by splicing the customer ID and shipping container ID straight into the SQL text. That is brittle for IDs that contain quotes or odd characters. The values should go to the database as bound parameters, not as literal query text.

ContainerStockupExec calls string.Format on BraritoSql.CONTAINER_STOCKUP_EXEC_REN_ORDER_ID. It fills in containerModel.CUSTOMER_ID and containerModel.SHIPPING_CONTAINER_ID, then hands the finished text to _repo.SqlQuery. The IDs become part of the SQL. A quote inside an ID breaks the statement, and each distinct ID gives the database a different statement to plan. _repo.SqlQuery probably takes the SQL plus a params list, as the usual SqlQuery pattern does. Passing the two IDs as arguments lets the repository bind them. That is simpler than escaping the values myself.

The constant itself has to change as well. It probably uses {0}/{1} placeholders inside quotes today, and these must become parameter markers that match how the repository binds arguments, which I still need to check. Other callers of that constant need a look too. A test should run with an ID containing a quote. It should get rows back, and an ID with no matches should still raise BusinessException Outbound_000364.